The scene test classes for "UI", "OldUI" and the prototype "MyUI"/"Game" each declare their own driver field and their own copies of the same lookup helpers for presence, label text and sprite name. Every fix has to be made three times, and the copies can drift apart. These should live in one place.

Today PrototypeTests, PanelTests and OldMenuTests each hold a static Driver d plus identical Shown, Text and SpriteOf helpers. PanelTests and OldMenuTests also share a Click(name, then) that asserts the resulting GameR.gameState. I am moving d and these helpers into an abstract ScreenTests base as protected statics, and each class will inherit from it. Keeping the base abstract means xUnit won't treat it as a test class of its own. I prefer a base class over a static helper class because the helpers read d directly, and call sites stay unchanged this way.

PrototypeTests keeps its own one-argument Click, which checks for no game state, and its Alpha helper. That Click is only an overload of the inherited two-argument one, so nothing is hidden. There is one catch. The three classes now share a single static d instead of three. That is fine as long as each test sets d for its scene before use and the classes don't run at the same time, so I still need to check the parallelization setup. The existing tests should pass unchanged.